The invoker for the contactless "show PIN bypass" callback interface in the CtEMVCL bindings is incomplete. It lacks the per-instance class reference, the cached callback and method-ID fields, the handle validation, and a constructor that takes a Java handle. As a result, a Java-side implementation cannot be wrapped and called through the managed interface. It should work like the other event invokers.

Right now IEventEMVCLShowPinBypassInvoker carries only its handler section. It has no constructor from an IntPtr handle and a JniHandleOwnership. It also has no class_ref, no cb_eventShowPinBypass delegate slot and no id_eventShowPinBypass field. So the runtime cannot build a peer for a Java object, and the invoker method has no cached method ID to look up. The sibling invokers, such as IEventPINOtherKeysInvoker and IEventEMVCLExceptionFileCheckInvoker, all use the same pattern. I'll follow it rather than invent something new.

I'll add a static java_class_ref backed by _members. A Validate step runs before the base constructor and throws InvalidCastException, naming IXTAREX.CtEMVCL.IEventEMVCLShowPinBypass, when the handle isn't an instance of that interface. The constructor takes a global ref to the object's class and drops the local ref. That global ref needs a matching Dispose that deletes it. Dispose, _members, ThresholdClass and ThresholdType probably live elsewhere in this partial class, so I still need to check they exist. A test should confirm that a mismatched handle is rejected and that disposing clears class_ref.